When an audio output has no saved settings, for example after its stored key is deleted, returning to the audio settings and opening the enhancement switches or virtualizer control fails, because reading that output's stored item yields nothing. Such an output should show every switch off. Leaving the page should then save settings for it, so the output counts as stored from then on.

Several places read an EQItem from local storage and use it right away. In this file that happens in three spots: the branch that copies customizedBands from the stored item, UpdateStoredEnhancements (which copies LastENHAudioLeveling, LastENHDialog, LastENHApolloDolby and more), and the index-change path that calls GetStoredDeviceEQ. In two of them the code first does `new EQItem()` and then overwrites it with the lookup result, so that fresh instance gives no protection. When LocalSettings.GetValue or GetStoredDeviceEQ returns null for an output with no saved key, the next field access throws. The controls have the same pattern with GetKeyStorage and GetLastConnectedDevice.

I'll fall back to a fresh EQItem wherever a lookup can come back null. A default item already means "everything off" and no customized bands, which is the state we want to show. I'll do this at each call site and not change what the storage helpers return, because other callers probably rely on null to mean "not stored", for instance IsCurrentConnectedDeviceStored. A test should delete the speaker key, return to the page, and check that AudioLeveling shows off and the leveler is off. It should then leave the page and confirm that the Ihf output is now stored.